Extracting an embedded resource to a file fails the second time for the same path. After the first extraction the file is marked hidden, and a later extraction cannot overwrite it, so re-running or updating the app breaks. Separately, the manifest resource streams opened by the assembly-resolve handler and by the extraction code are never closed. Repeated extraction should succeed and leave the file with the current contents, still hidden. Resource streams should be released as soon as they have been read, including on early exits and errors.

Right now the AssemblyResolve handler builds a resource name from the namespace, "Resources" and the first comma-separated part of the requested name plus ".dll". It opens that resource with GetManifestResourceStream, returns null if it is missing, and otherwise reads the bytes into an array and calls Assembly.Load. The extraction method follows the same pattern. It opens the resource and throws ExtractResultException with ResourceNotFound if the resource is absent. It then runs a best-effort free-space check that rethrows only DiskFull, reads the bytes, calls File.WriteAllBytes on full_path and marks the file Hidden. Neither path ever disposes the stream.

The overwrite failure comes from that last step. Once a file is hidden, File.WriteAllBytes on Windows refuses to replace it and throws an access error, so a second extraction to the same path fails. That error then reaches whichever catch clause the extraction's try block uses for it. I want the existing file's attributes reset to Normal before the write whenever File.Exists(full_path) is true. The Hidden flag is applied again afterwards, as it is now. Setting Normal also clears a read-only flag, which is fine here because the file is ours and is about to be replaced. I considered deleting the file first instead. Deleting a hidden file works, but it leaves a gap with no file at all if the write then fails. Resetting attributes keeps the sequence closer to what is there now. A small comment explains why the reset is there, because otherwise it looks redundant.

For the streams, wrapping each GetManifestResourceStream call in a using block is the natural fit. In C#, a using block tolerates a null resource and simply skips Dispose. So the existing null checks can stay inside the block with their return null or ResourceNotFound throw unchanged. The early return, the throw, and the rethrown DiskFull exception from the free-space check all leave through the using block, so the stream is disposed on every path. The alternative is explicit try/finally with a Close call, but that is noisier and adds nothing. The handler's return of Assembly.Load happens after the bytes are copied into the array, so disposing the stream afterwards does not affect the loaded assembly.

The free-space check sits inside the using block and keeps its current shape. It still uses Path.GetPathRoot matched against DriveInfo.Name, still swallows every failure except the rethrown ExtractResultException, and still compares AvailableFreeSpace against stream.Length. Only the indentation changes. The outer try/catch, including the PathTooLongException handler, keeps receiving the same exceptions as before.

The same resolve-handler and extraction code exists in at least one other file in the UseEmbeddedAsseblies namespace, with slightly different variable names. It needs the identical treatment, both the using blocks and the attribute reset before writing. Otherwise the two copies diverge, and one of them keeps failing on the second run. It is probably worth searching the project for any other GetManifestResourceStream call sites that follow this pattern.

For tests, the key case is extracting the same resource twice to one path. Both calls should succeed, the file should end up with the resource's bytes and carry the Hidden attribute after the second call. A variant where the existing file is also read-only should still succeed. Extracting a resource name that does not exist should still raise ExtractResultException with ResourceNotFound. For the handler, a request whose name maps to no embedded resource should still return null, and one that does map should still load the assembly.